The share dialog's QR code for the page URL doesn't build: the code calls GetGraphic straight on the data that QRCoder's generator returns, and nothing wraps it in a renderer. The QR image should render again, black on white, with its quiet-zone border, so phones can scan the share link.

Right now the code asks qrcode_generator.CreateQrCode for the URL from App.get_html_url() at error correction level M and then calls GetGraphic(6, black, white) on the result. With the QRCoder library, CreateQrCode gives back the module data, and GetGraphic belongs to a renderer. The file also has no using for QRCoder, so QRCodeGenerator and the renderer type probably don't resolve unless some other file fills the gap. The fix is to import QRCoder and wrap the data in a QRCode renderer before calling GetGraphic. I pass the quiet-zone flag as true on purpose, so the margin scanners expect is there. I keep the 6-pixel module size and the black/white colours as they are.

The result is still drawn onto the 200×200 Bitmap afterwards. A 6-pixel module plus the quiet zone can come out bigger than 200 for a long URL, so I still need to check how the drawing scales or clips it. The project must reference the QRCoder package, which needs checking too. The QRCode renderer is IDisposable, and only the bitmap sits in the using block, so the renderer itself should be disposed as well. A test should confirm that the code builds and that the image decodes back to the exact page URL.